The signal classes use an I/O data-type enumeration whose name, DataType, is too generic. It probably collides with, or is easily confused with, other types of the same name wherever these namespaces are imported together. That forces qualified names or causes ambiguous references. The enumeration should get a name that clearly marks it as the I/O configuration data type, used consistently across all signal and channel classes. At the same time, the copy constructors that clone a signal from another one should read the source's public properties, not its internal fields. Behaviour, including display names and type strings, must stay the same.

Today AnalogSignal5 and DigitalSignal5 each have a constructor that copies from another signal. They build the new name as "IdString name", for example "A12 Temp", and copy comments, Active and timebase. AnalogSignal5 also copies unit, type, gain and offset. Both read the source's name straight off its field, otherSignal.name, and AnalogSignal5 also reads otherSignal.unit and otherSignal.type. The AnalogSignal5 constructor then switches on the source's type. Only the OPC case casts the source to AnalogInputChannel and computes a range factor from its two physical ranges. Elsewhere, the raw-type string getter maps each enum member to a text such as "INT", "FLOAT_B" or "INT (dual)" for OPC, and falls back to the enum name.

The main need is the rename. "DataType" is a generic name and probably clashes with other types once several namespaces are in scope. The same name also seems to be used for enumerations with quite different members. AnalogChannel2 uses FLOAT_S5 and FP_REAL, AnalogSignal3 uses INT_big, CEthercatVar uses Integer8 and Invalid, and this file uses BA16 and OPC. I am renaming all of these uses to IoDataType. Every switch case, field declaration and dictionary type that refers to the type has to follow, or the build breaks. I could have qualified each reference with its namespace instead. That leaves the ambiguity in place for every future file, though, so a distinct name is the cleaner fix. The members keep their names and the mapped strings stay identical. Persisted files store the text from RawDataTypeString rather than the enum's type name, so they should be unaffected. Any place that persists the enum by its type name would still need a look.

While I am in the copy constructors, I am switching them to the Name, Unit and Type properties. DigitalSignal5 takes a SignalBase, and reading another instance's non-public fields through a base-class reference ties the constructor to how those fields are declared. If they are protected, C# does not allow that access at all from a derived class. Going through the properties avoids depending on field visibility. The fields on "this" are still assigned directly, which is fine.

The edge case I need to check is whether Name, Unit and Type simply return their fields. If the Name getter decorates or trims the value, copied signals would get a different name than before. If Type maps or normalises the stored value, the OPC branch could stop matching. I need to read those getters before relying on them. The OPC path still depends on the source actually being an AnalogInputChannel. If it is not, the "as" cast yields null, and that behaviour does not change here.

A test should pin down the copy behaviour. A copied analog signal from a source with IdString "A12" and name "Temp" should be named "A12 Temp" and keep the same unit and type. A copy from an OPC AnalogInputChannel with PhysicalRange 10 and PhysicalRange2 20 should get a factor of 2.0 and the raw type text "INT (dual)". A digital copy should get the same name format. The string-to-type round trips in AnalogChannel2 and AnalogSignal3 should also give unchanged results.